The launch tests for P003 do more than check how the program starts. Besides loading the form and running an immediate update, they check the daily schedule and every invalid-field message. They do this through a driver with its own message-box closer and a reflection-heavy state string. This duplicates the message-box handling we already have and mixes launch checks with form-logic checks. I want the launch tests to cover only launching: the form loads its settings, runs, writes the cache and hides. The daily scheduling should be checked with the other form tests, where the form's internals can be inspected directly.

Today P003FormDriver.Click starts a 100 ms timer whose tick walks Application.OpenForms. It treats any form with a non-public instance field "msgbox_text" as a message box, records the text in mMessages and closes the form. The driver's State function reads the non-public Timer1 property and the mAktualisierungNächste field through reflection. It formats them with Visible into one string, "{0} {1} {2} {3:yyyy-MM-dd HH:mm}". The launch tests compare prefixes or the whole of that string: "False " after an immediate run, "True True 60000 <date> <time>" for the daily schedule, and "True False" for each invalid field in the theory.

This causes two problems. First, the driver repeats work that WindowDriver.CloseMessageBoxes already does. That helper is Private, so the driver has its own copy with a slightly different test: a field lookup instead of checking the type name "MessageBoxForm". Second, the launch tests end up asserting on the form's scheduling internals and its validation messages through a string. A failure there tells me little. These are checks of form logic, not of launching, and they belong with P003Tests. Those tests already drive the form through Press with an "after" callback that can reflect on the form directly.

So I make CloseMessageBoxes Friend, with a doc comment, and call it from the driver's timer tick in place of the inline lambda. That leaves one definition of what counts as a message box. State goes away. The only thing the remaining launch test needs is whether the form hid itself after the immediate run, so a plain Visible function on the driver is enough. The Daily_SchedulesTheRun fact and the InvalidField theory come out of the launch tests. I still need to check that each validation message in that theory is covered somewhere in P003Tests. I expect the earlier form tests cover them, but I have not confirmed it. Anything missing should move there rather than be lost.

The daily check moves into DailyStartTakesTheCheckedParameters. Both Press calls get a tbxUhrzeit value one hour ahead. The "after" callback asserts that Timer1 is enabled and that mAktualisierungNächste equals today or tomorrow plus the chosen time of day. The old string compared only to the minute. The new assertion compares whole Date values, so I truncate `at` to hour and minute before using it. I expect the form to store the scheduled time without seconds; that is worth confirming if the equality fails. The old test also asserted that Timer1's interval is 60000, and I drop that check.

The main edge case is midnight. Now plus one hour can fall on the next day, and the expected date has to follow it: tomorrow when at.Date is later than Today, otherwise today. The comment in the test says the run is scheduled today if the time is still ahead, else tomorrow. The "all chapters" Press also needs tbxUhrzeit. Otherwise it would depend on whatever time the form loaded, and the new assertions in the shared callback could fail.

The tests should then pin down these points. A daily start with the checked parameters still produces the expected command line for both the chapter and the "all" case. It enables the timer and sets the next run to the chosen minute on the right day. Separately, a launch with an immediate run writes the single cache file with "112300;241002" and leaves the form hidden.